When the target table is on SQL Server or SQLite, the structure read does not fill in the table's primary key. The parsers that depend on StructTable.PrimaryKey then lack key information for those databases. The structure read should populate the primary key for SQL Server and SQLite just as it already does for Access and OLEDB sources.

Right now the structure read runs "select * from [TableName]". Only DBKind.Access and DBKind.OLEDB go through the GetDataTable overload with the extra true argument, which I take to mean AddWithKey. Every other kind, SQL Server and SQLite included, uses the two-argument form. The existing comment already says the SQL Server parser relies on StructTable.PrimaryKey being filled by this read, yet SQL Server never takes that branch, so its PrimaryKey probably stays empty. SQLite has the same problem. Row matching in the target buffer likely depends on a usable key, which makes this more than cosmetic.

The smallest fix is to widen the existing condition to include DBKind.SQLServer and DBKind.SQLite, and to update the comment. I prefer that over a separate key lookup per database, because the key-aware overload already exists. I still need to check that the SQLite provider's adapter honours key loading. That matters because the adapter now gets built on the shared command. A test should read a keyed table on SQL Server and on SQLite and assert that StructTable.PrimaryKey is non-empty and names the right columns. It should also check that a table without a key still reads without failing.